Creating a BeltTabMenuItem fails when its static dependency properties are registered, because IconMargin and LabelMargin are Thickness properties declared with a null default. The control should construct normally, and both margins should read as zero when nobody sets them.

BeltTabMenuItem registers IconMarginProperty and LabelMarginProperty as Thickness properties with PropertyMetadata(null). The comment above them says null just means there is no usable default. That is wrong. Thickness is a value type, so WPF checks the default against the property type when the property is registered and rejects null. The registration runs in the static initializer, so the first use of the type fails with a type initialization error. I will give both properties an empty Thickness, which is all zeros. That is the value an unset margin would naturally have. I will also delete the misleading comment rather than reword it.

I am not switching to the overload with no metadata at all, as PanelBar's IconMargin does. An explicit zero states the intent, and the other metadata registrations here keep their current form. The same mistake exists elsewhere: bool, uint and double properties on ComboBox, Slider, PanelBar and LayoutItemDragDropBehavior also pass null. Each of those needs a typed default (false, 0u or 0.0) with a literal of the exact type, because boxing an int into a double property fails the same check.

A test should construct BeltTabMenuItem without an exception and assert that IconMargin and LabelMargin both equal a default Thickness.